When the wallpaper archive is empty and an image is copied in, the file watcher refresh fails. The combo box has no selected value, so reading it throws. Even when the list does fill, the wallpaper buttons and timer panels stay in their empty-list state, so "Next" cannot set the new image. The refresh should handle an empty selection, and the controls should follow the list when it becomes empty or stops being empty.

The watcher's refresh handler first asks the main form to check for unsaved preview edits. It passes `Cob_Wallpaper_List_Preview.SelectedValue.ToString`. With an empty list, SelectedValue is probably Nothing, so the call throws before the list is rebuilt. A null-conditional call passes Nothing instead. `Verify_Preview_Changes_And_Ask_For_Saving` probably handles a Nothing path, but I should check that.

After `Update_Preview_Cob_Images_List` and `Select_Cob_Wallpaper_List_Preview`, nothing refreshes the panels. `Update_Timer_Panels` branches on `WallpaperImagesList.Count = 0`: it forces the timer type to 0 in memory and stops the app timer. So it has to run again when the list changes between empty and non-empty. I note whether the list was empty before rebuilding and call it only when that state flips. This avoids re-running it on every file event. It also keeps the stopped-timer case in step when the last image is deleted. The method is Private, so it becomes Friend for this module. A test should start with an empty archive, copy in an image, and confirm the count reads 1 and the log entry appears. It should then answer the reload prompt, click Next, and check that the desktop wallpaper uses the new image.